The native record types behind our handle wrappers have only numbered names such as OpaqueRecord1602, OpaqueRecord1659 and OpaqueRecord1680. The reset helpers in NativeMethods and the handle classes all refer to them by number. Nobody can tell from a signature which record belongs to which wrapper. A mismatch, such as passing a rotation-axis record where a shape-type record is expected, is easy to write and hard to spot. Each record should carry a name that says which handle it belongs to, and every place that uses these records should agree on that name, with no change in behavior.

Today NativeMethods holds fifteen one-line reset helpers, from ResetArrowValueListHandle through ResetObservableListHandle. Each takes a pointer to some StandardLayouts.OpaqueRecordNNNN and forwards it to Module1.ResetNativeRecord. The handle wrappers, ShapeTypeHandle, ValueListHandle, RotationAxisHandle, NativeModelReference2 and the rest, use the same numbered types. They appear in their pPtr fields and in their constructors, which allocate 16 bytes with Module1.@new, cast the result to the record pointer, and pass it to Module1.ConstructNativeRecord. Behavior is fine. The problem is that the numbers carry no meaning. OpaqueRecord1601 and OpaqueRecord1602 differ by one digit but belong to unrelated wrappers, RotationAxisHandle and ShapeTypeHandle.

My plan is to give each record a name derived from its owner. Where a wrapper class exists, the name is the class name plus "Record": ShapeTypeHandleRecord, ValueListHandleRecord, RotationObserverHandleRecord, NativeModelReference2Record, NativeObserverReferenceRecord, NativeRenderingObserverReferenceRecord. For the arrow, rectangular-anchor and observable-list records I name them after the observer they hold, for example ArrowValueListObserverRecord, RectangularAnchorSetObserverRecord and ObservableListObserverRecord. I pick this over renaming the NativeMethods helpers or adding typed wrappers around the raw pointers. A rename keeps every method name, every call site, and the unsafe pointer shape exactly as they are. Only the type names move, so the generic Module1.ResetNativeRecord and Module1.ConstructNativeRecord calls should resolve the same way.

The fiddly part is getting the mapping exactly right. Each numbered type must go to the one name that matches the wrapper that actually uses it. For example, 1680 belongs to NativeObserverHandle2 and 1683 to NativeObserverReference, though both wrap a NativeObserverTarget. A slip would still compile wherever the wrong type happens to line up, and it would quietly mislabel the layout. So I check each reset helper against the constructor and the pPtr field of the class it serves. The names NativeObserverHandle2Record and NativeModelReference2Record keep the odd trailing "2" of their classes. That suffix is unclear, but matching the class name is the least surprising choice. The 16-byte allocation size stays untouched.

Beyond this file, the StandardLayouts declarations themselves have to be renamed. Every wrapper's constructor and pPtr field must switch over: the handle classes in the two wrapper files and the NativeModelReference2 and observer-reference files. Anything else in the project that still spells an OpaqueRecord number for these fifteen types also needs a look. That includes the arrow collection, rectangular anchor and observable list wrappers that are not part of this set. A project-wide search for each old number should be enough to confirm nothing is left behind.

There is no runtime behavior to pin down beyond the fact that it is unchanged. The main check is that the project builds with no remaining references to the old numbered names. A reasonable extra test constructs and disposes a few handles, say ShapeTypeHandle and ValueListHandle, and calls their reset paths. That confirms the renamed records still go through ConstructNativeRecord and ResetNativeRecord without layout or size surprises.